When a voucher's ledger amount is negative and in a foreign currency, as in "-USD 100.00 @ INR 83.00/USD = -INR 8300.00", the parsed foreign currency amount loses its minus sign. Debits and credits then come out with the wrong direction. The foreign amount should keep its sign, the same way the base amount does.

The amount parser probably splits the Tally string into currency, foreign amount, rate and base amount. The leading minus sits in front of the currency code, as in "-USD 100.00", so it is attached to "USD" and not to the number. If the parser reads the code as the letters and parses the number on its own, the sign is dropped. The base part, "-INR 8300.00", has the same shape, so that side is worth checking too. The test expects -8300, so the base sign must survive either way. I will find where the foreign part is tokenised. A sign before the currency code should flip the parsed foreign amount. The currency code itself must stay "USD" with no stray "-".

The rate stays positive at 83, so the sign belongs only to the amounts. The test pins all four fields for a negative foreign entry read through ParseVoucherXml. Positive amounts must keep parsing as they do now.